The ReversibleBIMModule helpers and commands are full of misspelled identifiers and region names. Examples are "Elements Hurdling", "exportConectionDataItem", "simmilarType", "transationStorageStore", "elementsToPruneFromComparrison", "color decission" and "saveDirectorypath". The shared-parameter GUID for "RBIM Vertical Communication" is exposed from RbmCommon's GlobalSettings as RbimVerticalComunicationParameterGuid. These typos make the code harder to search and read, and the public GUID name leaks the mistake to every caller. The wanted outcome is correct spelling and consistent casing throughout, with no change in behaviour.

The helper that reads element data for reports and scoring sits under a region named "Elements Hurdling", and its closing marker uses the same misspelling. The classification method tests boolean type parameters in sequence: multifunctional, then vertical communication, then equipment. The vertical communication test reads GlobalSettings.RbimVerticalComunicationParameterGuid. The export routine walks connectedElementsLevelZero with loop variables named exportConectionDataItem and exportConectionDataConnection. The load-bearing collection walks familySymbol.GetSimilarTypes() with simmilarTypeId and simmilarType. None of this is wrong at runtime. It is just noise that makes searching for "connection" or "similar" miss matches.

The fix is to rename, not to change any logic. Local variables and region labels are free to rename because nothing outside the method can see them. The GUID field is different. It is a public static readonly member of RbmCommon's GlobalSettings, so renaming it breaks every reference at compile time. I could leave an obsolete alias under the old name to soften that. The code has no history of keeping compatibility shims, though, and the references I know about all live inside the solution: the classification helper here and the missing-parameter check that reports "RBIM Vertical Communication". I would rather do a clean rename and let the compiler find every use. The GUID value af874c92-3831-4f82-90ee-3652211c1597 must stay exactly as it is, because Revit documents store it and changing it would orphan existing parameter data.

Other files get the same treatment at the same time. That covers transationStorageStore in the storage transaction helper and elementsToPruneFromComparrison in both pruning loops of the connection validator. It also covers elementid in the type catalog parameter reader, the "color decission" region and the disassemblysteps parameter in ColorViewHelper, and saveDirectorypath in the catalog export command. I need to check that saveDirectorypath is renamed at every use, including where it is passed to TypeCatalogHelper.CreateTypeCatalogForFamily. Renaming the disassemblysteps parameter could matter if some caller uses named arguments, so those call sites still need a look.

One edge case is string literals and user-visible text. Transaction names such as "RBM-OverwriteStorage" and "RBM-UpdateStorage" and the message texts must stay the same. Only identifiers change, so undo history and any tooling keyed on those names are unaffected. Region markers are comments to the compiler, so only readability is affected. I also need to make sure no reflection or serialization path looks up the GUID field by name. That is probably not the case, but I should grep for the old spelling as a string once the rename is done.

Because behaviour is meant to stay identical, the real check is that the solution builds with no references left to the old names. A test can also pin down that GlobalSettings.RbimVerticalCommunicationParameterGuid still equals the original GUID value. A second test can check that an element type with that parameter set to yes, and the earlier multifunctional test false, is still classified as "Vertical Communication".